The staff and training menus, the inspector and the shared UI helpers need more from qualifications than the qualification code offers today. They need a qualification's long description, flavour text, level and required level, role, name and level terms, and an icon reference that is never null. For a held qualification they need its display texts, icon and attributes. For a staff member's set of qualifications they need to know whether a given definition is held and what level an id has reached. Without these the menus cannot build or show qualification details, such as staff counts per qualification.

Today the qualification definition has flavour text, a short description kept private behind ShortDescriptionDisplay, skill text, icons and staff types, but no long description, level data, role or localisation keys. A held qualification has XP, its Definition and LevelledUpThisYear, and nothing the menus can read as display text. The collection answers HasQualification by id and GetXP, but the GetXP overload that takes a definition just returns default(XPLevel). Menu code such as the helper that counts the school's staff holding a qualification calls Contains on a staff member's qualifications, and the profession icon helper reads IconReferenceSafe from a definition, so those members have to exist.

On the definition I add plain serialized fields for the long description, skill class, Level, LevelReq, HasSkill, Role, NameKey and LevelKey, which fits the existing field style. GetFlavorText returns an empty string when FlavorText is null. IconReferenceSafe falls back to a fresh AssetReferenceAtlasedSprite so callers never get null. ProfessionRole starts as an empty LocalisedString. QualificationRequirement simply returns the definition itself; it is unclear whether that is the intended meaning, but it is what callers can use for now.

On the held qualification I add IsConsumable and an Attributes array, and HasAttribute treats a null array as holding nothing. The display properties use null-conditional access, so without a Definition they give null rather than throwing; DisplayDesc1 and DisplayDesc2 return the Term of the long description and the flavour text, not the translated text, and DisplayName returns NameKey. On the collection, Contains goes through HasQualification on the definition's ID, not through the definition overload of GetXP, since that overload always returns default. GetLevel reads the Level of GetXP(id). That int overload still needs a look to confirm it really returns the held level, because if it is also a default stub every level will read as zero.

A test should check that Contains(null) is false and that Contains is true for a held definition. HasAttribute should be false when Attributes is null. GetFlavorText should give an empty string for a null FlavorText, and IconReferenceSafe should be non-null when IconFlatReference is null. The Display properties should be null without a definition, and GetLevel should return the level stored for an id.